The accessor that every puzzle part definition uses to fetch its textures is called "state manager", but the object it returns is really the loaded sprite sheets. The same confusion runs through the rest of the codebase. Startup code refers to anonymous slots such as Primary, Tertiary and Octonary, and fonts come from something called a window manager. Anyone reading the puzzle parts table can't tell where the images come from or what must be loaded before the table is built. I want the names to describe what they hold, with no change in behaviour.

Each PuzzlePart entry in PuzzleParts sets Image, and for the two-cell parts also OptionalImage. It does this by calling GameAccessors.GetStateManager() and reading data.puzzles.textureX: textureAntenna, textureOsci, textureOutput, texturePipe, the bend, tap, splitter, filter, shifter and mixer textures. The object behind that accessor is the collection of loaded sprite sheets. That is what the puzzle code relies on, and it has nothing to do with game state. The name is simply wrong, and it makes the ordering requirement hard to see: the table can only be built after textures are loaded.

The root of the naming problem is more general than this file. The startup sequence in GameLogic calls ComponentHub.Primary.LoadTextures(), Tertiary.LoadSounds, Quaternary.BuildTables, Septenary.BuildRegions and Octonary.Initialize. None of those slot names says anything. I'm giving the hub members descriptive names: SpriteSheets, Sounds, EaseTables, SpriteAtlasLayout and WeaponProfiles. The accessors follow suit, with GetSpriteSheets replacing GetStateManager and GetFontSet replacing GetWindowManager. The puzzle table then reads GameAccessors.GetSpriteSheets().data.puzzles. This is a pure rename, and the returned object, its fields and the texture names all stay the same.

I'm renaming rather than adding a second, better-named accessor next to the old one. An alias would leave two names for one thing, and the misleading one would keep spreading. The number of call sites is large but mechanical. In this file every change is the accessor name in an Image or OptionalImage initializer. SignalHandler lambdas, Cells, Size, SlotIndex, LinkedId, IsLocked and IsVisible are untouched.

One detail is easy to mistake for part of the rename: which textures get paired. SplitterDown uses textureJoin with textureSplitTop, and both mixers use textureMixDownTop as their OptionalImage. Those pairings look odd, but they are the current behaviour. A rename must keep them exactly as they are, so I'm changing only the accessor call and leaving the field names alone.

The same swap is needed wherever the old accessors are referenced: SolitaireItem.Bounds, StyleTable.Initialize, the UnitAbility.Icon initializer, SortableSprite.Display, UnitTypes, SpriteBatch, the shader reset in GameLogic, and the MissionScreen drawing code, where fonts now come from GetFontSet. Several doc comments say the "state manager" must be loaded first. Those should say "sprite sheets" so the ordering note stays accurate. StyleTable keeps a local variable still called stateManager. That's harmless, though it probably deserves a follow-up rename. Other files outside these probably reference the old names too, so I'll build the whole solution and fix whatever fails to compile. Reflection or string-based lookups of the old names would not show up as compile errors, so I still need to search for those separately.

For testing, a check should build the puzzle part table after LoadTextures has run and confirm that each part's Image and OptionalImage are the same instances as the corresponding data.puzzles fields on the sprite sheets object. That includes the shared textureOutput across Output1 through Output5 and the textureSplitTop and textureMixDownTop pairings. It's also worth a test that building the table before textures load still fails in the same way it does today, so the ordering requirement stays visible.